The file request handler fails on some valid URLs. A query string with a bare segment, such as a stray "&" or a flag with no "=", makes the request crash instead of finding "path", "filename" or "url". File names containing "+" or a percent-encoded "%" resolve to the wrong file. Both kinds of request should resolve to the intended file.

The handler checks for the "path", "filename" or "url" parameter by lowercasing every entry of `QueryString.AllKeys`. A query segment without "=" shows up there as a null key, so `s.ToLower()` throws before any lookup happens. I keep the existing structure and make the `ConvertAll` lambda pass nulls through unchanged. Filtering nulls out, or indexing `QueryString` directly, would also work, but the guard is the smallest change and leaves the case handling as it is. `Contains` on a list that holds a null still answers correctly for the three names.

The second problem is decoding. `QueryString` already hands back decoded values, and the method then runs `HttpUtility.UrlDecode` on the chosen value a second time. That turns a literal "+" into a space and collapses "%25xx" sequences, so the wrong file is looked up. I return the value as normalised, without a second decode, and correct the comment to match. The sibling handler that builds its `location` the same way needs the same fix. Tests should cover a query with a valueless key next to "path", and a file name containing "+" and an encoded "%".